The field metadata on the VFR feature classes still names the field type through a parameter tied to one GIS product. Properties such as Kod, Nazev, PlatiOd, PlatiDo and DatumVzniku on the správní obvod, POU, region soudržnosti and volební okrsek classes all carry this ArcGIS-specific label. The type values themselves ("ShortInt", "LongInt", "String", "Date") are meant to describe the field generically. The feature classes should describe their fields in product-neutral terms and build against the generalised field-info attribute. The names, aliases, lengths and types they declare must not change.

Every mapped property in these feature classes carries a FieldInfoAttribute. It takes the array of feature class names the field belongs to, here "SpravniObvodDefinicniBod" and "SpravniObvod", then a named argument arcgisFieldType holding a type string, then name, Alias and sometimes Length. The attribute lives in RALRARIX.GdbFeature.Attributes; one of the sibling files spells out the full namespace. The same pattern repeats in the POU, RegionSoudrznosti and VolebniOkrsek classes.

The problem is naming. The type strings are generic labels, but the parameter that carries them is tied to ArcGIS. The attribute's constructor is probably being renamed so the metadata can serve writers other than ArcGIS. Because every call site uses a named argument, renaming the constructor parameter breaks compilation at each one. So each usage has to move to the new parameter name, fieldType. I want to confirm in the attribute's definition that the parameter is really called fieldType, and that it keeps its position between the feature class array and name.

I'm keeping named arguments rather than switching to positional ones. Named arguments document each value at the call site, and they would keep working through any later reordering. I'm also not leaving a deprecated arcgisFieldType overload in place, because that would keep the product-specific name alive for no benefit. The values stay exactly as they are: "ShortInt" for Kod, "String" with Length = 48 for Nazev, "LongInt" for SpravniMomcKod, and "Date" for the three date properties. Aliases, names, XmlElement attributes and ForeignKeyAttribute(typeof(MomcFeature)) are all untouched. Kod here is an int declared as "ShortInt", while other classes use long with "LongInt". That mismatch is pre-existing and outside this rename.

This is a mechanical change, so the main risk is a missed call site. Anything still using arcgisFieldType will fail to build, so a full build of every project that references the attribute finds them all. I'll also search the whole solution for the old name. Code generators, templates and reflection code that reads the attribute's property could still mention it. If the attribute exposes a matching property that consumers read, those readers need the same rename. One sibling file writes Alias ="Konec platnosti" without a space; that is cosmetic and I'll leave it alone.

For tests, the useful check is reflection over the feature classes. For each decorated property, read back the FieldInfoAttribute and assert the type string, name, alias and length. For example, Nazev on the správní obvod class should come back as "String" with length 48, and PlatiOd as "Date". If schema generation from these classes is already covered, comparing the generated field definitions before and after confirms that output is unchanged.